Callers that have one encrypted settings file path and, optionally, a plain IP settings file path must build file lists and check the IP file's existence themselves. They want a single call that takes both paths and simply skips the IP file when it is blank or missing.

Today DecryptAndUpdateIP works on lists of FileInfo. It probably decrypts each file in the first list and merges the settings from the second list over the result, returning the XML. A caller with just two paths has to wrap each one in a list and guard against an absent IP file by hand. Rather than copy the merge logic into a path-based method, I'll add a thin overload that builds those lists and delegates, so both forms keep one implementation.

The IP path goes into the list only when it is non-empty and File.Exists reports true. Otherwise an empty list is passed, and the result should match decrypting the main file alone. I leave the main filesource unchecked, so a missing encrypted file behaves however the list overload already handles it. Existing call sites that build these lists by hand still need a look, to see whether they can switch over.

Tests should pin down three cases. With an IP file present, its settings win. With a null, empty or nonexistent IP path, the output equals the plain decrypted config.